Archiving a user through the UI has to be able to take that user out of the server Administrator role, unless the caller asks to keep them as an administrator. Right now the role database offers no way to remove a particular member from a particular role. Without it, archived users stay administrators.

Today ServerRoleDatabase can add members to a role. For removal, it has only RemoveUserFromAllServerRolesAsync, which deletes every membership a user holds. The archive handler is meant to drop only the Administrator role for the archived user when keepUserAsAdministrator is false. That method is too blunt for this, because it would also strip any other roles the user has. So I'm adding RemoveMembersAsync(ResourceRoleKey, CancellationToken, params int[]). It mirrors the shape of AddMembersAsync and filters on ResourceKey, ServerRoleId and the given user ids, then calls ExecuteDeleteAsync. This issues a single delete and avoids loading rows first. Ids with no membership simply match nothing, so archiving an unknown user such as 999 stays harmless.

The archive request handler still needs wiring to call this. The test should check that the kept user is still an Administrator member and the dropped user is not, and that both end up archived. It should also check that a non-administrator caller gets Forbidden.